The J47 cinematic test drives a bare "Player" Animator that it creates for itself, so it never checks that a cinematic moves the level's own scout. It should use the real loaded-level player, proving that control comes back and the actual scout reaches the end spot.

Right now CinematicPlaysTimelineThenReturnsControl calls LoadManagers and then makes a new GameObject "Player" with an Animator. PlayCinematic gets that detached object as playerAnimator. Because of this the test never shows that the level's real scout is the one locked and then moved to playerEndSpot. The other suites are moving to the same idea. The trigger and plate tests now get the scout from LevelScout, and the dialog test uses LoadLevel instead of Tagged balls or bare objects. This test should match them.

I'll take the Animator from LevelScout() and drop the LoadManagers call. I'm assuming the level load brings in the managers too, but that still needs a check. I'm also moving endSpot from (5,0,5) to (-4,0,1), which is probably so it lands on the level's own ground near where the other tests place things. The assertions should still pin down three things. Controls are locked while the timeline plays, control returns once it ends, and the scout's transform sits at endSpot afterward. The comment needs updating to say "the level's scout".